The test suites each build their own "checker" user, a passing-level-1 supervisor that approves what the level-9 admin enters. The same block is copied into DepositJobTests, AccountJobTests, OrganisationJobTests, ClearingJobTests and ReturnsJobTests. The copies can drift apart, so the setup should live in one shared place.

The same routine appears as a private Shared Checker function in DepositJobTests, AccountJobTests and OrganisationJobTests. ClearingJobTests and ReturnsJobTests have it inline as well. Each copy looks up the "checker" alphacode and inserts the user only if it is missing, with PassingLevel 1, branch 1 and the same password. It then reads the record back, and every copy but the one in ReturnsJobTests returns the user's code. Because the lookup comes first, a database shared across suites gets the user only once, whichever suite runs first. OrganisationJobTests already spells the property `user.code`; VB ignores case, so it behaves the same.

ClientSetup is a Friend module that already holds shared seeding helpers. A Public Function Checker there can be called unqualified from every test class, because its members are in scope without qualification. So I move the function there and delete the five copies.

ReturnsJobTests used `user.Code` later for the Supervisor, so that has to become a local `checkerCode`. ClearingJobTests just returns Checker(). I also need to check that no class still has a private Checker that would shadow the module one.

Behaviour is unchanged, so the existing pass tests are what should pin it down.